In the snake preview code, a couple of local variables have vague, abbreviated names, which makes the preview-creation logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In CreateSnakesPreviews, the array taken from GameController.Instance.snakePref is held in a local called snks. The loop bounds its index by that array's length and checks the index against snakesPreviews.Length. In CreateSnake, the instantiated prefab is held in a local called temp before its Snake component is fetched, PreviewMode is set and Initialize is called. Neither name says what it holds. I am renaming them to snakePrefabs and snakeObject. Both are method-local, so every use sits inside those two methods and nothing outside them needs to change.

This is a pure rename. The loop bound, the order of setting PreviewMode before Initialize, and the component lookup all stay the same. I am leaving the short name s alone, because its type, Snake, already makes it clear and I want to keep the change narrow. No new test is needed. The existing preview behaviour should simply still compile and run identically.